When the update check fails, for example because the manifest request errors out during a silent background check, the app still tears down whatever the user is looking at and rebuilds the session view. That happens even though the update flow never replaced the screen. Someone typing on a login card or reading another view sees it swapped out for no visible reason. The fallback to the session view should happen only when the update flow had already put up its download/verify screen. Failures before that point should leave the current view as it is.

In CheckForUpdates the whole flow sits in an inner try whose catch always does three things. It logs through Diagnostics.Write. It shows a MessageBox when manual is true. Then it calls ReturnToSessionView unconditionally. The screen only changes when Loading("Скачиваем и проверяем обновление…") runs, and that happens after the user answers Yes to the prompt. Anything that throws earlier still triggers the restore. That includes UpdateManager.CheckAsync itself, which runs on automatic checks as well. The restore is undoing a screen change that never happened.

The fix is to track whether the download screen actually went up. I'll declare a local next to connectionLocked, set it right after Loading, and guard ReturnToSessionView on it in the catch. The method already handles the connection lock this way, where connectionLocked records whether this call took changingConnection. Reusing that pattern keeps the two pieces of cleanup symmetric. I considered checking the visible content instead of keeping a flag. That would tie the update code to view internals, and it can't tell "we showed Loading" apart from "something else is showing". The flag records exactly the fact that matters.

Some edge cases. If DownloadAsync throws, Loading has run, so the session view must still come back, and it will. If the changingConnection or reconnecting guard throws the InvalidOperationException, the same applies. That check follows the download, so the flag is already set. If the user declines the prompt, the method returns without reaching the catch, and that path stays unchanged. A manifest of null returns early before any screen change, also unchanged. The manual MessageBox still appears whenever manual is true, whether or not the screen was replaced. The finally block still releases changingConnection only if connectionLocked is set and still clears updateCheckRunning.

This fits work elsewhere in the same pass that avoids needless full repaints. The connection switch's finally now calls RefreshHomeConnectionStatus instead of a full Home, so a toast survives. The email-entry card gains a link back to login. Neither needs anything from this method. I'll refresh the comment before StartInstaller so it says the session view returns only when the download screen replaced it.

Tests should pin down a few cases. With CheckAsync throwing on an automatic check, the current view stays untouched and no dialog appears. With CheckAsync throwing on a manual check, the error dialog appears but the view still isn't replaced. With DownloadAsync throwing after the user says Yes, ReturnToSessionView runs. With a connection change in progress after the download finishes, the exception path also restores the session view and leaves changingConnection as it was, because this call never took it.